The helper code that turns images, fonts and colours into bytes and back is harder to read than it needs to be. The binary formatter is held in a variable with an unclear name (FCT_bf). The colour deserializer returns its result in a variable called newFont. There are temporaries that exist only to be returned, and a read count that is stored but never used. One comment still has a stray leading number. I want this tidied so the code reads cleanly, with behaviour left exactly as it is. That includes the stored data format, the return values and the error handling.

These helpers move data between the database and the UI. ByteArrayToImage and ImageToByteArray use ImageConverter. Font_Serialize and Color_Serialize write a Font or Color through a BinaryFormatter into a MemoryStream, seek back to the start and copy the stream into a byte array. Their deserialize counterparts attach a DrawingTypeBinder as the formatter's Binder, write the bytes into a stream, seek to the start, deserialize and close. The logic is sound. The trouble is naming and dead weight. The formatter is called FCT_bf in four places, and what that prefix means is unclear. The colour deserializer stores its Color in newFont, which looks like a copy-paste from the font version and misleads anyone reading it.

The smallest fix is local and mechanical. I rename FCT_bf to formatter in all four serialize and deserialize methods, and rename newFont to newColor in the colour path only. In the font deserializer, newFont is the right name, so it stays. In the two image converters I return the cast result directly instead of first assigning it to img or ret. I drop the unused size variable that captures the return of memoryStream.Read and just call Read. I also strip the stray "７" from the comment above select_string, leaving the rest of the comment unchanged.

I considered more. The streams could be wrapped in using blocks, or Read could be replaced with ToArray, or the deserializers could be restructured, since they build a fresh MemoryStream and write into it when they could wrap the array. Those are real improvements, but they change control flow and disposal timing. That is especially true on the exception paths, where memoryStream.Close is skipped today. I'd rather keep this pass purely cosmetic, so it can be reviewed at a glance and cannot change what ends up in the database. The Binder assignment and the exception handlers stay exactly as they are.

The discarded Read return needs a moment's thought. Ignoring the count was already the behaviour, because size was never used. Dropping the variable therefore changes nothing, even in the theoretical case where Read returns fewer bytes than requested. For a MemoryStream that has just been rewound, it returns everything anyway. The casts in the image helpers also behave the same when returned directly. A null from ConvertFrom still becomes a null Image. An invalid conversion still throws inside the same try in ByteArrayToImage, while ImageToByteArray has no try around its conversion either way.

Every rename is a local variable, so nothing outside these methods refers to them and no other file needs touching. I'll still build the project to confirm I haven't missed an occurrence of FCT_bf or left a dangling newFont in the colour method.

A test should pin down that behaviour is unchanged. Serialize a Font and deserialize it, and check that the family, size and style survive. Serialize a Color and deserialize it, and check that the ARGB value matches. Ideally, bytes produced before this cleanup should still deserialize afterwards, since the serialized format is untouched. An image converted to bytes and back should have the same dimensions. For ByteArrayToImage with garbage input, the test should confirm the catch path still runs as it does now.